Tests that fill grid combo cells set the cell's value directly to a dictionary value. That does not match what a user does, and under Mono the cell ends up holding the item's text instead. The UI tests need to choose combo items in grids the way a user would, so the advanced-query and import-mapping paths are exercised realistically on every runtime.

Today the import tests look up a DictLib by its dictText in each importDateFieldName cell, through Items or DataSource, and assign its dictValue straight to cell.Value. This goes around the grid's editing control, so it never tests what the form sees after a real pick. Under Mono a user pick leaves the item's text in the cell, not its value. I want one helper in the form driver, beside Click and Open, that takes a cell and the text to pick. It makes the cell current, begins an edit, selects the item with FindStringExact on the editing ComboBox, then ends the edit.

Mono ends a grid's first edit as soon as it has created the editing control, so EditingControl can be null after the first BeginEdit. I call BeginEdit a second time in that case, much as a user's next click would. The import callers only pick headers the sheet actually contains, since FindStringExact gives -1 for a missing text. A new advanced-query test should pin this down: it picks a field and an operator by text and expects a single match.